When the mail list or the log mail list comes back empty (an empty page or no mail at all), the window updates the count labels but keeps showing the previous page's rows. Stale mail entries stay visible and can still be clicked. An empty result should show an empty list.

In the mail window's refresh path, the new and total mail labels are updated, and then the method returns early when `num == 0 || allMail == 0`. The existing comment says an empty page or mailbox leaves the list and its rows untouched. So whatever cells were under `contentGetMail` from the last page stay on screen. The log mail path has the same early return, which leaves `contentGetLogMail` populated. Since initGetMail rebuilds one row per list entry, an empty result should mean no rows. Leaving the old ones is a mismatch.

The smallest fix is to destroy the children of the relevant content transform inside each early-return branch, before returning. I'll update the comment to match. I'm not touching the non-empty path, which probably clears rows elsewhere; that still needs a look. Destroy is deferred to end of frame, which is fine here because nothing repopulates in the same call. A test should load a page with mail, then an empty page, and confirm both containers end up with zero children while the labels show the new counts.